Rerunning a command with its defaults accepted should behave like the run before it, but today some of what the user typed is lost. If meldetraPatronageBetweenness is run a second time and Enter is pressed at the prefix prompt, the saved attributes should keep the prefix typed earlier, not fall back to a generic one. Likewise, a second meldetraDistanceSum with defaults should store the same sum, and meldetraGraphics afterwards should still draw the "r:2" label. This matters because users routinely re-run with defaults.

In the patronage test the second run currently retypes "P" at the prefix prompt, so it never checks what happens when the user just presses Enter. I suspect the default offered there is probably rebuilt from the radius, something like B1000m, rather than remembered from the last run, so results would land under a name like Prefix_B1000m. That name is my guess at the default, not something I know from the code. The test should press Enter instead and assert that no object carries Prefix_B1000m, while the saved Patronage value and the edge betweenness stay as they were after the first run. For distance sum, the test now first runs meldetraSolveCentrality at 1000. Then it runs meldetraDistanceSum once with Radius=1000 and Coefficent=2, and a second time accepting every prompt. The stored DistanceSum on o2 must still equal the inverse-square sum for 110 and 240.

The best fix is for each command to keep its last typed options, the prefix and the coefficient, and offer them as defaults. Hard-coding the defaults would not do that. Graphics should then take the coefficient from that remembered state, so the label survives a rerun. To check that, I only search output from the last "Command: meldetraGraphics" on, which avoids matching text from earlier commands. Related test files also move: RemovePointsAfterCommandsThatSaveWeights is added, and BuildShortestPaths and RedundancyIndexCountsDetours change, so the solvers' shared state probably needs a look too.